The service's telemetry does not show when the machine goes to sleep or wakes up, or that telemetry was turned on at startup. That leaves gaps in the timeline that look like outages. Suspend and resume should be recorded, along with a startup marker that telemetry is enabled.

At startup the service reconfigures telemetry, starts logging and logs a ServiceUpTelemetry event. After that the log records nothing about power transitions. A laptop that sleeps overnight produces silence that cannot be told apart from a crash or a hang. I also want an explicit "telemetry enabled" record just before the service-up event, so a log reader can see where a session begins. I build it as TelemetryEnabledTelemetry with DnsRunState.Reserved. That type and its exact meaning probably live in the telemetry code and need a quick check.

The base service class already delivers power events through OnPowerEvent, so I override it rather than adding a separate system-event hook. I handle Suspend, and for wake I key on ResumeAutomatic, because Windows sends it on every resume. ResumeSuspend only arrives with user interaction and would produce duplicates. I return true so suspend is never vetoed. CanHandlePowerEvent probably has to be enabled in the constructor for these callbacks to arrive at all, and that still needs a look. A test should confirm that one suspend-then-resume cycle writes exactly one suspend record and one resume record.